The enemy method that launches a wood crate is called FireBarrel, and its own doc comment has to warn that it fires a crate, not a barrel. Anyone reading or calling it is misled. Rename it so it says what it does, update its caller, and tidy the repeated float casts of pi in the Draw code.

Right now FireBarrel sets fire_crate to true and scales the unit direction by METAL_CRATE_FIRE_FORCE. Its summary opens with "Despite the name", which admits the name is wrong. I'll rename it to FireCrate and drop that caveat. The summary keeps the note that ball_initial_direction should be a unit vector so the crate lands 40 units out. The comment in Update that says a crate spawns at most once per call also names the method, so it changes too. The behaviour controller that normalises the direction toward elly and calls the method has to move to FireCrate, along with its comment. BARREL_FIRE_RATE there probably deserves a look, but renaming it is outside this task. Other callers probably exist in files I haven't checked yet, so I'll search the project for FireBarrel to catch them all.

In Draw, sprite_rotation + (float)System.Math.PI becomes sprite_rotation + Constants.PI, matching the same cleanup in the other enemy classes. I'm assuming Constants.PI is a float equal to pi, so the rendered rotation should not change. A build after the rename will show any call site I missed. A quick check should confirm the crate still spawns once per call.